The movie player still calls BattleSocketManager.ChangeChannelState with SessionStateType from the com.torvotos.tp.client namespace. The other screens are moving to the shared com.timecontents.tp.client client library. The player should use that library too, so the project builds against one consistent client namespace.

MovieTexturePlayer changes the socket channel state twice. In Start it sets it to SessionStateType.MOVIE, and in OnDestroy it sets it back to NONE. Both calls fully qualify the enum through com.torvotos.tp.client. Sibling managers such as ListeningManager, SpeedVocaManager and Sentence_LM_Tutorial are being pointed from com.garvalia.tp.client at com.timecontents.tp.client. If this file keeps its old prefix, it will probably stop compiling, or it will pass an enum of a different type than the one ChangeChannelState now expects.

The fix is only to change the namespace on both calls. The enum member names MOVIE and NONE stay the same. I still need to confirm that the timecontents SessionStateType defines both members. A `using` directive would hide the prefix, but every other caller writes it out in full, so I'll match that style. A test should check that opening the movie sets the channel to MOVIE and destroying the player sets it to NONE.